When the tray app receives a pipe message longer than its read buffer, the message is cut off. Either only a fragment gets processed, or the read loop stops and the connection is dropped. Long messages from the sender should arrive whole and be processed as one message, however long they are.

Right now the pipe-reading loop calls NamedPipeServerNative.ReadFile into inBuffer, which holds BUFFER_SIZE bytes. It exits the loop whenever ReadFile returns false or reads zero bytes. Each successful read is decoded as Unicode and passed to ProcessThePipeMessage. In message mode, ReadFile returns false with ERROR_MORE_DATA when a message is larger than the buffer. The loop treats that as a failure and breaks, so an oversized message is lost and the session ends.

I plan to keep ERROR_MORE_DATA apart from real failures by checking Marshal.GetLastWin32Error. That check depends on the P/Invoke declaration setting SetLastError, which still needs a look, and on NamedPipeServerNative exposing an ERROR_MORE_DATA constant. I'll append each chunk to a MemoryStream and decode only once ReadFile reports the whole message. Then I reset the stream with SetLength(0). I'm not just enlarging the buffer, because any fixed size can still be exceeded.

Decoding after all chunks are joined also covers a UTF-16 character split across a chunk boundary. A test should send a message longer than BUFFER_SIZE, followed by a short one, and check that each is processed intact and separately.